The sticker editor and the all-stickers achievement check assume there are exactly 36 stickers. When stickers are added or removed, the editor fails to match placed stickers to their prefabs, and the achievement fires at the wrong count. Both should follow the real number of sticker kinds.

In StickerEditor, two loops walk sticker prefab indices from 0 up to a literal 36. One finds the index of a given sticker. The other matches each child of "StickersOnField" to its prefab. Each compares the object's name with PrefabLibrary.GetStickerPrefabs(i).name plus "(Clone)". LevelCompleteStickerManager also unlocks GotAllStickers when the unlocked count is at least 36. The hard-coded count goes stale as soon as the sticker set changes. If the set grows, the extra stickers are never matched. If it shrinks, GetStickerPrefabs is asked for indices that may no longer exist.

I will bound all three places by (int)StickerEnum.NumStickerEnums, a sentinel at the end of the sticker enum, so the count lives in one place. This probably means adding that sentinel and keeping PrefabLibrary's prefab array in the same order and length. I still need to check other places that use 36 for stickers. A test should check that every enum value resolves to a prefab, and that the achievement unlocks exactly at the enum count.